My.Settings only gets the app.config values (ATLAS.Tests.dll.config) when the AtlasTests class is constructed, so other test code under the runner still sees the Windows defaults. Every test, including UI tests, should read the settings the way ATLAS.exe does, so that results match the real app.

Today the AtlasTests constructor reads the applicationSettings/ATLAS.My.MySettings section through ConfigurationManager and copies each setting's value into ATLAS.My.MySettings.Default. This is needed because Mono's settings provider reads the entry program's config, and under the runner that is not ATLAS.exe's. The catch is that this only happens when AtlasTests is instantiated. Tests that go through the Ui module's thread runner in a fresh test class never trigger it, and neither does a runner that reuses state in an unexpected order.

I am moving the copy into a private UseAppConfig in Ui. It runs on the runner thread right after the DataDirectory is set and MonoBindings.Register is called, and before body runs. I am also removing the constructor from AtlasTests. That way every test that uses the helper gets the settings in the same place where the rest of its environment is set up. The AtlasTests methods probably still need a check that they all go through that helper. A test should confirm that a setting such as a connection string matches app.config and not the compiled default.